The code that writes an inset's StackPanel builds its fixed 4-unit margin by joining the number 4 into the string four times. The emitted markup is correct, but the line is noisy and hides that the margin is a constant. I want it written plainly, with identical output.

Right now the inset writer in this namespace builds the StackPanel's opening tag by concatenating the integer 4 with ", " separators four times. The result is the text "4, 4, 4, 4" in the Margin attribute. Nothing about it varies, because these are literals and not parameters. The comment above already describes a 4-unit margin from the edges, so the concatenation only adds clutter and makes a reader check whether some value is being substituted. I want to fold it into a single literal, Margin="4, 4, 4, 4", with the same spacing and order, so the emitted XAML stays byte-for-byte identical.

I'm choosing this over pulling the margin out into a named constant or a parameter. Nothing else in the view suggests the margin needs to change per call, so a plain literal fits. The column, row, horizontal and vertical pieces stay concatenated because they are real inputs. The indent bump after the line stays as it is. A test only needs to confirm that the written tag text is exactly the same as before for some sample column, row and alignment values.